Activating a sub-pratica again can blank its type: when the saved TIPOLOGIA_PRATICA is an empty string, the restore still copies it, along with the saved export date and user, over the current values. Creating a pratica with a number that is already taken fails as it should, but the error handling then removes the existing pratica that holds that number. The readers that walk report phases and linked reports also stay open when an exception escapes. The wanted outcome is that the type is restored only when a real one was saved, that a refused insert leaves existing data untouched, and that readers are always closed.

The restore in the sub-pratica activation path runs an UPDATE on VWAPRT that copies TIPOLOGIA_PRATICA into TIPOLOGIA, and the saved export date and user into their pratica columns. Its filter is "NOT TIPOLOGIA_PRATICA IS NULL OR TIPOLOGIA_PRATICA<>''", and the comment above it claims this also matches NULL. Reading the logic exactly, that is wrong twice over. For NULL the first operand is false and the second is unknown, so the row is not matched. For an empty string the first operand is true, so the row is matched and TIPOLOGIA is overwritten with ''. The intent is clearly "only when a type was saved", so the operator must be AND. Then both NULL and empty are excluded, and the comment has to say so instead of the misleading claim.

In the pratica-creation path, the catch around the VWAPRT insert calls _rollback on VWAPRT for the same bank and pratica code before returning "Errore imprevisto in inserimento VWAPRT: " plus the message. When the insert fails because the key is already taken, nothing was written by this call, so the rollback can only hit the row that was already there. That is probably a delete for the key, which would destroy someone else's pratica. I could try to make the rollback smarter and tell a duplicate-key failure apart from other errors, but a failed single-row insert writes nothing in any case, so there is nothing of ours to undo at this step. Dropping the call and leaving a comment that explains why is the honest fix. The error string stays the same, so callers that match on "inserimento VWAPRT" keep working.

For the readers, mDr over the phase/report query and mDrCollegati over the linked reports are only closed on the normal path, and the existing comment even admits that an exception leaves both open. Declaring them with using closes them on any exit. mDrCollegati is declared inside the loop body, so the using declaration disposes it at the end of each pass, which matches the current per-iteration Close. I keep the explicit Close and Dispose calls, because disposing a reader twice is harmless and keeps the normal-path timing unchanged. The comment there needs updating. The same pattern applies to the parameter reader elsewhere. Using declarations need a C# 8 language level, which the project should already allow.

For edge cases, a NULL saved type was already not matched and stays that way, so only the empty-string case changes behaviour. The export date and user are now left alone along with the type when no type was saved. That seems right, since they belong to the same snapshot.

The tests should cover two things. First, set TIPOLOGIA_PRATICA to '' on an existing sub-pratica, call AttivaSottoPratica, and check that TIPOLOGIA is still 'M'. Second, pre-insert a VWAPRT row holding the next number, have NuovaPratica fail with a message containing "inserimento VWAPRT", and check that the existing row's STATO_PRATICA is unchanged.